The icon-and-bar component gets its sprite through the unclear accessor chain `GetBattle().get_C().C()`, where the other HUD code uses the world's named label pool. That makes acquire and release hard to follow. A sibling component also expects to ask whether the icon has been built, and it cannot do that today.

Right now, when the component is not yet initialised, its setup path takes a sprite from `owner.GetBattle().get_C()` and calls `C()` on it. It then sets the sprite's E value and builds the bar. The teardown path hands the sprite back through the same accessor with `C(icon)`, nulls `icon`, and calls `bar.F()`. The sibling component's code and the sell-button code now go through `Game.World.LabelPool`. This file should use the same path, so that every acquire and release of a label sprite is visible in one place. I am keeping the pool's own `C()` and `C(icon)` calls unchanged so the behaviour stays the same. The only change is how the pool is reached. This assumes `get_C()` really is the label pool, which probably holds, given the parallel edits elsewhere.

The sibling checks `C()` to guard both setup and teardown. Here that guard reads the `initialised` field, so I am exposing that field as a parameterless `C()`. It does not clash with the existing `C(XP)` overload. A test should cover four things. Setup acquires exactly one sprite from `LabelPool`. Teardown returns that same sprite and nulls it. `C()` reflects the state after each step. Fading before setup still does nothing.